In the bot-driven diagnostic match run, the used-up items meant for round 2 are handed out too late. By then round 2 may already be underway, so it starts without them. They should arrive once, after round 1's duel and before round 2 begins, and never once the match is over.

Today each round of the loop readies the lobby, runs BotDuel, and then waits up to ShortFarmSeconds for the match to end. If the match goes on, that wait simply runs out. Only after the IsMatchOver check does it call GiveUsedUpItems when r is 1. The timing is the problem. The wait exists to let the match carry on into the next round's farming, so by the time the handout runs, round 2 has probably already started. The items then arrive partway through the round they were meant for, and any check on that round sees a state that depends on timing.

I'll make the handout happen right after round 1's duel, before the wait. The old code got the over-match case for free from the break. Since the call now comes before that check, I guard it with !controller.IsMatchOver so a match that ends on the round 1 duel gets no items, as before. It still runs only when r is 1. A test should show that the items are present when round 2 begins, that they are given once, and that they are never given when the match ends after round 1.